Resizing a texture through the render-texture path leaks GPU memory. Each call creates a fresh render texture that is never released, and the render target stays bound after the readback. Repeated resizes during mesh import grow memory steadily. Each resize should clean up after itself and leave no render target bound.

The resize helper calls `src.Apply(true)` and then allocates `new RenderTexture(width, height, 32)`. It binds that texture with `Graphics.SetRenderTarget` and renders into it. Later the result texture is reinitialized and filled with `ReadPixels` from the active target. Nothing ever releases or destroys that render texture, and the active target is never reset, so every call leaves one GPU allocation behind. I want to take the render texture from `RenderTexture.GetTemporary` and hand it back with `ReleaseTemporary` once the pixels are read. That lets Unity pool same-sized targets across calls instead of allocating fresh each time. Calling Release or Destroy on a `new` texture would also work, but it skips the pooling. The second method probably gets the render texture back from `RenderTexture.active`, assuming `SetRenderTarget` made it active; I still need to confirm that.

The order matters. `ReadPixels` only copies into the CPU-side texture, so I call `result.Apply(true)` to upload it and generate mipmaps. After that I fetch the active texture, set `RenderTexture.active` to null, and release it. The readback must come before the release, or it reads a target that may already be reused. A test should resize a texture many times and check two things: that `RenderTexture.active` is null afterwards, and that the output pixels match the expected scaled image.